The dynamic memory size box accepts any integer, even tiny ones, and when the text can't be parsed it silently turns dynamic memory off while the checkbox stays checked. Users get no hint that anything is wrong. Sizes below 1000 should be rejected too, and an invalid entry should show a visible error next to the box so it can be fixed.

Right now, when the dynamic memory checkbox is checked, the handler parses _tbSize.Text with int.Parse and stores the result in applicationObject.SizeForDynamicMemory. If parsing throws, the bare catch stores -1 and nothing else happens, so the user sees a checked box and a bad value with no feedback. Any parsed integer is accepted, including zero and negatives. Also, _tbSize.Enabled = true is set only after the parse, so a failing parse skips it.

I'll enable the box first, parse into a local, and throw ArgumentOutOfRangeException when the value is below 1000. That way the existing catch handles every invalid case in one place instead of needing a second branch. On success I clear the error on _errorProvider. In the catch I set it with the "ErrorInvalidMemorySize" resource, formatted with 1000 and int.MaxValue; I still need to check that this string exists and has two placeholders. Tests should cover empty, non-numeric, overflowing, 999, exactly 1000, and a valid value after an invalid one clearing the error.